The renderer's main view model never unsubscribes from the shared view model's Customer change notifications. The handler is an anonymous lambda attached in the constructor and never removed. After the view model is closed or disposed, the shared view model still holds a reference to it. That keeps it alive, and each Customer change still raises its property notifications and dispatches a subscription update to the engines view model. The subscription should be released on close or dispose, the same way the other event subscriptions already are.

In the constructor, `_sharedViewModel.PropertyChanged` gets an inline lambda. It filters for `SharedViewModel.Customer`, raises `OnPropertyChanged(nameof(Customer))`, and dispatches `EnginesViewModel.HandleSubscriptionChanged(Customer?.Subscription)` through `Application.Current.Dispatcher.InvokeAsync`. The existing comment admits the problem: nothing keeps a reference to the lambda, so it cannot be removed. Because the shared view model probably outlives this one, the long-lived publisher roots the closed view model. Work keeps firing on a dead instance, including dispatcher callbacks into an engines view model that may itself be torn down.

The class already has a pattern for this. `_previewViewModelPropertyChangedHandler`, `_currentMediaPropertyChangedHandler`, `_featureFlagsPropertyChangedHandler` and `_unwatchedCountChangedHandler` are readonly delegate fields assigned in the constructor. Some of them are detached in the cleanup method near the end of the class. I'll follow that pattern. I add a readonly `PropertyChangedEventHandler` field, assign the same lambda body to it, and subscribe with `+=`. Then I add a matching `-=` in the cleanup block next to the feature-flag unsubscription. Turning the lambda into a named method would also work, but a field matches the class's conventions and keeps the closure unchanged. The misleading comment gets rewritten to describe the new behaviour.

Removing the same delegate twice is a harmless no-op for standard events, so if Close and Dispose both run the cleanup path, nothing breaks. I should still check that this cleanup method really is reached from both Close and Dispose, since the comment names both. A test should create the view model against a shared view model and close or dispose it. It should then change `Customer` and assert that no `Customer` PropertyChanged is raised on the view model and that no subscription-change call reaches the engines view model.